When the logging timer is stopped and quickly restarted, the old worker thread can keep looping and firing elapsed events alongside the new one, which gives duplicate ticks. A leftover timer thread can also keep the process from exiting. Only the current timer thread should ever tick, and timer threads should never block shutdown.

RunTimerLoop waits on threadShouldExit for _interval. If enough time has passed and _enabled is true, it raises OnElapsed. It keeps looping while _enabled holds. When the timer is re-enabled, the start path resets threadShouldExit, calls ReportElapsed, and starts a new thread stored in _timerThread. If the previous thread is still inside WaitOne when that happens, it wakes to find _enabled true again, so it keeps running. Now two loops raise OnElapsed and both write _comparisonTime. I'd rather not add a generation counter or join the old thread, because _timerThread already identifies the thread that owns the loop. So I'll make both the tick condition and the loop condition also require _timerThread == Thread.CurrentThread. A superseded thread then leaves at its next check and signals threadIsDead. That signal could land while the new thread is running, so the code that waits on threadIsDead probably needs a look.

Separately, the new thread is a foreground thread. A timer that is never disabled would keep the process alive after the app tries to quit. Setting IsBackground before Start fixes that. A test should disable and quickly re-enable the timer, then check that OnElapsed fires only once per interval.